On Linux, the setup wizard's download step breaks. The local path for the downloaded file is built with Windows-style backslashes, so the file lands in the wrong place or cannot be found. The after-download step can also misbehave because it does not run on the UI thread. Downloads and their follow-up actions should work correctly on Linux.

When `LansaRio.Common.RunningOnLinux` is true, `DownloadedFile_Path` currently has every forward slash turned into a backslash. That is backwards. Linux treats a backslash as an ordinary filename character, so the download is written to one oddly named file instead of the intended directory, and later code cannot find it. The fix is to reverse the substitution so backslashes become forward slashes. I keep the step inside the Linux check rather than always normalising, so Windows behaviour does not change. Paths that already use forward slashes pass through untouched.

The second problem is that `AfterDownload` is called straight from the download completion code, which probably runs on a worker thread. A handler that touches wizard controls would then break cross-thread rules. Wrapping the call in `this.Invoke` moves it onto the UI thread. Because `Invoke` is synchronous, the handler finishes before the downloaded file is deleted afterwards. `BeginInvoke` would let the delete race the handler, so I avoid it. A test should check that the Linux path has no backslashes and that the handler runs on the UI thread before the delete.